Several things go wrong in the WLM tree view. When I move through the tree with the arrow or page keys, the refresh uses the node that was selected before the key, not the new one. Objects under a grouping root with no Tag are never found again, so their children are not redrawn from the model. After a new document is created, the wrong object can end up selected. Each copy to the clipboard, each right-click menu and each highlighted draw leaves resources behind that are never released. I want the right node refreshed and selected, and no leaks.

The KeyDown handler calls SelectionChanged.Invoke straight away for Up, Down, Next and Prior. The TreeView moves its selection only after KeyDown returns, so the handler works on the old node. I'll post the call with BeginInvoke on the control instead. It then runs once the key is handled and the new node is selected. Setting a flag and waiting for AfterSelect is another option, but it would change when the handler fires for mouse selection too. Posting keeps the path used only by the keyboard.

GetNodes has the same kind of gap. Its comment says untagged nodes such as grouping roots are not matched but their children are still searched. The code does `continue` when Tag is null, which skips the recursive call, so nothing under a grouping root is ever found. I'll merge the null check into the Id comparison and always recurse into node.Nodes.

In the create-document path, the loop runs over result.Children and picks the first child that is a WlmSpecificationDocument. result is the document just added. It probably has no such child, or an unrelated one, and that child then becomes SelectedObject and gets the FilePath. The document I want is the new one as it sits under objn. So I'll loop over objn.Children and match on child.Id == result.Id. Comparing by Id rather than by reference matters here, because AddOrUpdateObject may hand back a different instance from the one stored in objn's children. I should check that objn's children are refreshed by then.

The rest is cleanup. CopyTextToClipboardAndDisplayTooltip creates a new balloon ToolTip on every copy and never disposes it. I'll keep the last one in a _copyToolTip field and dispose it before creating the next. Disposing it earlier would cut off the balloon that is still showing. The other tree controller has the same copy code and its own right-click menu code, so it gets the same field and disposal. In the right-click handler, any ContextMenuStrip already attached to the node is disposed before a new one is assigned. In DrawNode, highlightFont is created for each owner-drawn node and must be disposed once the drawing that uses it is finished. The theFont and highlightFont names suggest the draw uses two fonts, so I'll make sure I dispose only the one created for that draw.

A test should build a WlmTreeView in a shown form, with tasks under a grouping root that has no Tag. The second task gets a stale child node. The test selects the first task, sends Down through TreeView.OnKeyDown, and pumps messages until the second task's children are rebuilt from the model, which here means none. That one test covers both the posted refresh and the search through untagged roots. The disposal fixes are harder to assert. At most I can check that repeated copies don't throw.